In the filter view model, some local variable names are misleading or sloppy. A variable called `result` actually holds the change callback, not a result, and `checkedtag` is lowercase-run-together and describes a category tag. Rename them so the code reads accurately, with no change in behaviour, to ease future maintenance.

Two command handlers, the one that loads filters and `ApplyCommand`, copy `ChangeAction` into a local named `result`. They null-check it, await `ToFilterAsync`, and invoke it with the final filters. The name suggests a return value, but it is the callback delegate. I'll call it `changeAction` so the invocation reads as what it is. Copying to a local before the null check stays as it is. It guards against the property changing between the check and the call, and a rename doesn't affect that. In the loop that sets `tag.IsChecked` from `filters.CustomCategoryIds`, `checkedtag` is the tag cast to `CategoryTagDTO`. The value isn't "checked" at that point, so `categoryTag` fits better.

This is purely a rename. Control flow, the cast, the await order and the `Contains` lookup on `TagId` all stay identical. No other code should depend on local names, and no other files change alongside. No new test is needed. Existing tests covering applying filters and restoring checked tags should still pass unchanged.